When a track follows a previous one, snapping the crossfade to a detected beat near the track's end misbehaves. The audio source seems to be closed before the end-beat search uses it. The crossfade and end time also come out wrong whenever the track's speed factor is not 1. The fade-out should start exactly on the beat, with a correctly sized crossfade, at any speed.

Right now, after optionally snapping SourceStartTime to a beat, the code always calls audioSource.Close(). The bHasPreviousTrack block then searches for a beat near dSourceEndTime, probably through the same finder and source, and only disposes audioSource afterwards. When there is a previous track, that search probably runs on a closed source. So I will close early only when no previous track exists, and leave cleanup in the other case to the later Dispose. The second fault is mixed units. The shortening subtracts a source-time difference, dBeatFound minus dSourceEndTime, from musicTrackData.CrossfadeDuration, and SourceEndTime then adds that stored value to a source-time beat. Other code presumably treats the stored duration as scaled by track.SpeedFactor.

I will do the arithmetic on the local dCrossfadeDuration in source time, store it scaled by SpeedFactor, and build SourceEndTime from the unscaled value. The case where the beat falls at or before dSourceEndTime keeps the crossfade unchanged. A test should use a speed factor other than 1 with a previous track. It should check that SourceEndTime equals the beat plus the source-time crossfade and that the stored duration equals that crossfade times SpeedFactor.